The gameplay tests build their own copy of the host's setup. They register the UI root prefab, its child objects, and every UI page prefab, with a hand-kept table of name exceptions. The host already registers all of this, and it now also wires things the test copy lacks. So the tests can pass while the real host is broken, or fail over a gap the host has already filled. The tests should start a run on top of the host's real registrations. They should add only the authored content the host does not place: the car's wiring, the maps and the track pieces.

Today the scene setup helper in the gameplay tests does several jobs itself. It resets `UnityPlayer` and points `UNITY_PERSISTENT_DATA_PATH` at a fresh temp folder. It registers "Prefabs/UIPrefab/UI Root" with its Camera, Normal, Fixed, PopUp, _ScriptMgr and TopCamera children. It then walks the fields of `UIConfig` to register a prefab for each page, mapping "FixedLoading" to `FixedLoadingPage` and "DlgPause" to `PagePause`. The host setup does the same registration from its own list of forms. It also gives some pages more than a bare component: the daily task dialog gets its row prefabs, and the skin shop and new-skin dialog get their preview stages. The test's copy has already fallen behind, and each new host wiring widens the gap.

I'll have the helper start from a fresh player state and then call `Host.HostSetup.Register()`, so the scenes and UI prefabs come from one place. I'll put the reset and the throwaway persistent data path in a shared fresh-state helper rather than keep them inline, because other host-backed tests need the same clean start. `System.IO` is then no longer needed here. Setting `isFromLaunch` on `GlobalData` stays. The map prefabs stay in the test, since they are authored content the host does not place. They are registered after the host, so nothing of the host's overrides them.

While I'm in the map setup, the test road spline runs from the origin to 600 along z in its default space. Maps are probably spawned one after another along the track. If the points are not local to each map, every map's road would likely sit at the same world position rather than follow its map. I'll set the `SplineComputer` to `Space.Local` before setting its points.

The doc comment needs rewording. It should say the helper now uses the host's prefabs and adds only the car wiring, maps and track pieces. A test should still pin down that a run reaches "playing" through the host's own scene and pages. It should also show that the car meets the blue and red barriers in the middle lane, so that a break in the host's registration shows up here.